The Omnilink IAS service and several sibling services do not compile. They import the shared maintenance enums as if `Enums` were a namespace. The connection-status logging also refers to an informational log level under a name the log type does not declare. The services should build against the enums as they are actually declared. The log entries for connection failure, XML-handling messages, disconnecting and finishing should still be written at the informational level with their current text.

Today this file opens with `using Repositorio.Services.Maintenance.Enums;` and calls `log.GravarLog(enuTipoLog.Information, ...)` in four places in `ExecutarProcedimento`. Elsewhere the code names types as `Maintenance.Enums.enuTipoDocumento.Cte`, which suggests `Enums` is a class holding nested enums rather than a namespace. If so, a plain using directive on it is not valid, so `enuTipoLog` never resolves. The member is also probably spelled `Informacao` in the declaration, not `Information`. The Averbacao code has a similar mismatch, `Cte` against `CTe`.

I'll switch to `using static Repositorio.Services.Maintenance.Enums;`, which brings the nested enum types into scope, so the bare `enuTipoLog` keeps working. I'll do the same in every service that carries the same import, because they all fail the same way. Fully qualifying each use as `Enums.enuTipoLog` would also work, but it touches far more lines. Renaming the enum member to `Information` would change a shared declaration that other code probably already uses as `Informacao`, so I'll change the callers instead. One thing still needs a look: whether the static import pulls in a nested type whose name clashes with another imported type in any of these files. The log messages and the points where they are written stay as they are; only the enum member changes. The real check is that the solution builds. Beyond that, a test could pin down that a failed connection writes one informational entry with "Não foi possível se conectar ao servidor." under `.ExecutarProcedimento`.